A GGA fix that reports altitude 0 or zero satellites gets dropped or shown wrongly. An altitude of "0" fails to parse, so the whole sentence is lost. "00" satellites shows as an empty string. A receiver at sea level, or one still searching for satellites, should still show its position and a readable "0".

Right now FormatAltitude strips leading zeros before parsing. "0" becomes "", which makes double.Parse throw, and the GGA sentence is discarded. FormatNumberOfSatellites also trims leading zeros, so "00" turns into an empty string where it should be "0". The trimming does nothing useful for the altitude. Parsing with the invariant NumberFormatInfo already handles leading zeros, so I can simply drop the trim there. For the satellite count, the trim only existed to turn "08" into "8". Parsing as an int with the invariant culture and formatting it back gives "8" for "08" and "0" for "00", and it stays independent of the machine's culture.

One edge case to note: int.Parse throws on an empty satellite field. How the caller handles that exception probably needs a look. A test should feed a GGA sentence with altitude "0" and "00" satellites. It should assert that the message is raised, that the altitude text begins with "0 ", and that the count is "0". Units depend on region, so the test should compare only the part without units.